Local variable names in the UI pop-up code, including the level-up pop-up, are vague or misleading. In one method `add` holds a loaded prefab, and in another `add` holds a blueprint ID; elsewhere we have `ins`, `data`, `temp` and `component`. Rename these locals to describe what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In `LevelUpPopUp`, `Create` loads "Prefabs/UI/LevelUpPopUp" into a local called `add` and the instantiated child into `ins`. A second method gives the diamonds and blueprints and reuses the name `add` for the int from `BoxManager.GetBluePrintID()`. That int is forced to 0 while `TeachPanel.IsTeachOver` is false, then cast to `BluePointManager.BlueType`. Both uses of `add` compile, since they are in different methods, but the shared name hides that one is a prefab and the other an ID. I'll rename them to `prefab`, `popUpObj` and `bluePrintID`. Shorter names like `obj` or `go` already appear in nearby pop-ups and would still say little about what is held, so descriptive names are better. The same pass covers the other pop-ups, `NewUIManager.CreateGameTest`, `NewTankSelectPanel` and `AutoLocalization.ResetKey`, using `prefab` for loaded prefabs in all of them.

This is a pure rename, so control flow, the loop count of 2, the tutorial override and the diamond increment stay as they are. The risk is a missed reference or a new name clashing with a field or parameter. For example, a local `tankID` in `NewTankSelectPanel` must not shadow a class member with the same name, and that still needs a look. Where an `AddChild` result goes unused in `ScoreWarnPopUp`, I drop the variable. No new tests are needed beyond checking that it compiles and that the existing pop-up and level-up rewards behave as before.